Extract All from the namespace tree's package node has no test coverage. Today only the file list's Extract All is exercised. We want the tests to also run Extract All from the tree on the same package, using type folders and a batch file, and to confirm it writes the same file content as the file list's version. That way a regression in the tree path does not go unnoticed.

The test helper's ExtractAll selects an entry and queues answers for the ExtractAll dialog, which sets the directory and options and clicks btnExport. It also queues a close for ErrorListing. Then it invokes mnuListExtractAll_Click on the browser. The namespace tree has its own handler, mnuNamespacesExtractAll_Click, and no test drives it. Rather than duplicating the whole helper, I'll add an optional bool, defaulting to false, that picks which handler name gets passed to Call. The dialog answers stay the same for both menus. This assumes the tree's handler shows the same ExtractAll and ErrorListing forms with the same control names, and I still need to check that. Existing callers keep their behaviour because of the default.

In the scenario that already extracts to dir + "all" with type folders and a batch, I'll run the tree variant into dir + "tree" with the same selection and flags. Then I'll assert that the extracted file's text equals the one at the matching path under "/tree/" instead of "/all/". That pins down that both entry points produce identical output and the same folder layout. The string replace relies on forward slashes in the path, so I'll confirm that `file` is built that way. Otherwise the comparison would just read the same file twice.